When a tender is selected in the workshop screen, the GL account access check runs against the placeholder account already on screen, not against the tender's own GL account. The check should use the tender's account, so users see only accounts they may access.

At this point in the workshop view model, AccountNumber has just been set to the "0000 - 0000" placeholder. The code then calls accsec.GLAccountAccess with this.AccountNumber and the current user's UserName. So the permission check looks at the placeholder instead of the tender's GL account held in the local accountNumber. The outcome has nothing to do with the account that is about to be displayed. Whether the user gets the real account or the "0000-0000" fallback depends only on their access to the placeholder.

The fix is to pass the local accountNumber to GLAccountAccess. That is the value assigned to AccountNumber, along with accountDesc, when the check succeeds. I don't want to reorder the placeholder assignment, because the fallback behaviour relies on it. The comment above the check needs updating too. A test should cover two users. One with access to the tender's GL account should see that account and its description. One without it should get the fallback, however their access to the placeholder is configured.